Leaving a level with Retry, Home or Next while a special power is running should end every power, so nothing carries into the next level. Once those forced endings exist, the in-game tutorial must not react to them. It should follow only weapon transitions and wave state changes, not power, damage, game-over, speed or real-weapon events, so a level exit cannot push its steps or prompts.

Right now InGameTutorial's OnEnable subscribes to ten GameEvents, and OnDisable unsubscribes the same ten. Besides onWeaponTransist and onWaveStateChange, these include onWaveDefeted, onHealthDamage, onGameOver, onRealWeaponTouch, onGameSpeedChange, onPowerupViewActive, onPowerActivate and onPowerDeactivate. PowerManager is gaining a way to end all running powers when a level is left, and each ending raises onPowerDeactivate. A tutorial still listening would treat those teardown deactivations as player actions and probably advance or show steps while the level is closing.

I could add guards inside each handler to ignore events during exit. Cutting the subscriptions down to the two events the tutorial actually follows is simpler, and it also keeps the other gameplay events from driving it. OnEnable and OnDisable must stay symmetric so no delegate is left behind after the object is disabled. The handlers that are no longer subscribed still need a look: they are either removed or kept only if something else calls them. A test should cover two cases. With the tutorial active, retrying or going home during an active power changes no tutorial state. Weapon transitions and wave state changes still advance the tutorial as before.